The helpers that rewire a host-created child reference into a scene or prefab object are duplicated across several partial files of GameRegistry. One file also has its own Field-only variant. I want one shared, generic helper used everywhere, so the wiring logic lives in one place.

Right now SetField sits in one partial file of GameRegistry. ReplaceChildWith, which finds the host-made child named after the field, destroys it with DestroyImmediate and calls SetField, lives in another. The battle setup has its own ReplaceField, which does the same thing but hard-codes "_field" and takes a Field. That is three places for one idea. The battle code also calls ReplaceField for the ball trigger, item button, energy button and back button. I could keep ReplaceField as a thin wrapper, but it adds nothing over ReplaceChildWith(owner, "_field", field), so I'll delete it and change those four calls.

I'll move SetField and ReplaceChildWith into the file that already holds AddButton, and add the System.Reflection using there, since SetField needs BindingFlags. The other two files lose their copies, and the comment gets broadened to cover scenes as well as prefabs. One edge case stays as it is: SetField throws if the field name doesn't exist. A test should check that each of the four battle objects ends up with _field pointing at the scene Field and no leftover "_field" child.